The double-jump ring integration test equips the ring and jumps again, but it never checks that the ring has any effect. A broken ring would still pass. The test should fail when jump height with the ring is not above the height without it.

Right now the test runs a jump and tracks the peak height in `max`. It then opens the inventory, selects "ShopItem_DoubleJumpRingCommon", equips it and closes the inventory. Next it resets `max` to the current `height`, calls `player.PlayerController.OnMoved(Vector2.up)` and samples again every 0.1 seconds. The second peak is measured but never compared with anything, so the test cannot tell whether the ring changes jumping at all.

The fix is to copy the first peak into a local just before `max` is reset, then assert after the sampling loop that the new `max` is strictly greater, with a message like "Wrong jump height". I'm using `Assert.Greater` rather than checking against a fixed number, because the real heights probably depend on physics settings. A strict greater-than means an equal height counts as a failure, which is what we want. The assertion goes after the loop and before the trailing waits, so it checks the finished peak. Nothing else needs to change.